The Tests namespace defines its own little byte-array helpers inside a test file. There is a private `Concat` extension on `byte[]`, and in another test file there is a local `FreePort` helper. These duplicate shared or standard functionality, and as the tests grow they risk colliding or drifting apart. The wanted outcome is test code that builds its byte buffers with standard library facilities and no ad-hoc duplicate helpers, while the EMV TLV parser test keeps asserting exactly the same behavior.

Right now the EMV test builds `content` by allocating an array and copying `inner` and `longValue` into it by hand. It then builds `data` with a file-local `ByteArrayExtensions.Concat(byte[], byte[])` extension. That class lives in the Tests namespace, so in any test file that also imports System.Linq its `Concat` is found before `Enumerable.Concat` and quietly shadows it for byte arrays. It also carries a helper that the framework already provides. The neighbouring TCP test is also dropping its private `FreePort` in favour of `PinPadRunner.FreePort()`, so the intent across the suite is to consolidate helpers rather than keep per-file copies.

My plan is to delete `ByteArrayExtensions` and add `using System.Linq`. Both buffers then come from `inner.Concat(longValue).ToArray()` and the header array's `.Concat(content).ToArray()`. The trailing `ToArray()` matters, because `MTEMVTLVParser` takes a `byte[]` and LINQ returns an `IEnumerable<byte>`. The length bytes are computed from `content.Length` exactly as before, so the framing (0xF9/0xFA with 0x81 long-form lengths) and the 200-byte DFDF46 value are unchanged. The assertions stay as they are: the 9F02 value, the SRED bytes length and last byte, and the null lookup when the flag is false. They still pin down the parser's behavior. I should probably check that no other test file relied on the removed extension.